In two places where a collapsed paragraph spacer is added before or after a section, the code first stores the result of AcquireSection in a one-use local (currentSection, divNode) and then passes it on. The extra local adds noise, and the name divNode is misleading. The goal is simpler code with identical behaviour.

In the top-margin branch, the code calls mCurrentChapter.AcquireSection(), keeps the result in currentSection, and passes it straight to AddParagraphSpacerBeforeCollapsed with marginPointsTop. The bottom-margin branch does the same, with a variable called divNode and AddParagraphSpacerAfterCollapsed with marginPointsBottom. Neither variable is read anywhere else in its else block, so I can pass the call result inline. That also drops divNode, a name that suggests a DOM div rather than a section. Evaluation order stays the same: AcquireSection still runs once, right before the spacer call, on the same chapter.

I could also fold both branches into a shared helper, but they call different spacer methods with different margins, so a helper would add more indirection than it saves. No other code needs to change. Existing tests covering collapsed top and bottom margins should still produce the same document output, and that is what a test needs to show.